Several names in the menu controller and the bird movement script are unclear or misleading: `request2`, `range2`, and an `OnApplicationFocus` parameter called `pauseStatus` even though Unity passes focus state. Readers misread what these values mean. The names should say what each value is, with no change in behaviour.

In `menuController`, `request2` is the `AdRequest` built and passed to `interstitial.LoadAd`. The name only hints that some other request exists. `OnApplicationFocus` takes a bool named `pauseStatus`, but the doc comment says Unity passes true when the app regains focus. The name suggests a pause flag, which is exactly what trips readers up here. I'm renaming them to `interstitialRequest` and `hasFocus`. The condition stays `hasFocus && STATE.Equals("GAME")` setting `STATE` to "GAME_PAUSED", so the logic is untouched. Unity finds the message by method name, so renaming the parameter is harmless.

In the same pass, `moveBird` gets `range2` renamed to `flapInterval`. The comment says this value sets both the flap interval and the lift, so the new name covers only the interval, not the lift. It still feeds both `flapVelocity.y` and `InvokeRepeating`. That call looks up "Jump" by string, so the rename doesn't affect it. All three are private or local, so nothing outside these classes should need updating. A test only needs to confirm identical behaviour: ads still load, focus-triggered pausing still happens in the "GAME" state, and flap timing and lift are unchanged.